The 2024 single-player drivers page no longer exports or resets the driver name boxes. Its text boxes are now named with "F1_" and "F2_" prefixes, for example "F1_2024_Alpine_Driver01Name", but the export and reset actions still look only for the old "NR" prefix. They find nothing, so export writes empty data and reset clears nothing. Both actions should again cover every F1 and F2 driver box on the page, matching the 2025 page.

Export and reset both use reflection to list the instance fields of the class, public and non-public, because x:Name fields are internal. They keep only fields whose type is exactly TextBox and whose name starts with "NR". Export then groups each box by the first four characters of its name, creating a group the first time a prefix appears. Reset calls Clear on each matched box. The driver boxes now use "F1_" and "F2_" prefixes, so the "NR" filter matches nothing and both handlers do nothing. I need to widen the filter to accept either prefix, and I am making the same change in the 2025 handlers so the two pages behave alike. I am keeping the "exact TextBox type plus name prefix" approach rather than switching to walking the visual tree. Either way, the prefix decides which boxes are included, and it must stay in step with the XAML names.

With the new names, Substring(0, 4) gives "F1_2" or "F2_2". Every F1 box therefore lands in one group and every F2 box in another. Field names are unique, so inner keys still never collide. Both new prefixes are three characters, so any matched name is at least that long. Substring(0, 4) still throws on a name that is exactly "F1_" or "F2_", so the old comment that the "NR" filter guarantees at least two characters has to be replaced, not just reworded. The import path probably reads these same group keys and field names and still needs a look. A test should check that export produces "F1_2" and "F2_2" groups holding every driver box and its text. It should also check that reset empties those boxes and leaves boxes with other names untouched.